When the dossier form loads, its user data source fields are supposed to take their sizes from the configured code lengths: CodeDos, TypeDoss, CodeCli, CodeAdr, Projet, and Status, which is two longer than the code. That resizing does not seem to happen, and the form load appears to fall into its error handler instead. The fields need to get the configured sizes.

The loop in frmDossier goes through the children of the userdatasources action node. It reads each node's "uid" and, for the uids it knows, writes a new "size". Every lookup goes through node.Attributes.Item("name"). On an XmlAttributeCollection, Item is probably the one inherited from XmlNamedNodeMap, which takes an Integer index. The by-name indexer is the default property. So a string such as "uid" is likely being converted to an Integer, and that conversion fails on the first node. The whole block then ends in the Catch, and no size is ever set. The fix is to use the default indexer, node.Attributes("uid") and node.Attributes("size"), so the lookups go by name.

The branches and their values stay the same, and Status still gets SizeOfCodeTU + 2. The existing comment still holds: a child node with no "uid" attribute still raises and ends in the Catch. The same is true for a matched node that has no "size" attribute. I won't change that behaviour here. A test should load the form with a known SizeOfCodeTU, for example 20, and check that CodeDos and TypeDoss get 20 and Status gets 22. It should also check that CodeCli, CodeAdr and Projet match their configured sizes.